The PDF generator holds the current request node in a local named `_nodeAn`. That name looks like a field, because of the underscore prefix, and it suggests the node is the employee ("Arbeitnehmer") rather than the request. The code really is working with the request being printed. This misleads anyone reading the kind-of-registration mapping or the `stnrAG` lookup. The local should get a name that says what it holds. Printed output must stay exactly the same.

In this branch the code copies `_nodeCurrentRequest` into a local called `_nodeAn`. It checks that local for null and then uses it in two places. In the first it switches on its element name to print "Anmeldung", "Ummeldung" and the other kinds, falling back to the raw name. In the second it reads the `stnrAG` attribute to get the employer tax number. The node is always the request, yet the name reads like a class field and hints at the Arbeitnehmer node. That is confusing, because the comment above points out that `_nodeCurrentArbeitnehmer` is a separate field the caller sets alongside it. I'll rename the local to `nodeRequest`. This drops the field-style underscore and matches what the comment calls it.

Another option is to drop the local and use `_nodeCurrentRequest` directly. I'd rather keep a local copy so the null check and every later read refer to one value, and the change stays small. This is purely a rename within one block, so the null check, the switch cases, the default branch and the attribute handling keep their behaviour. The rename only needs to reach every use inside this block. I should still check whether any other branch in the method still uses `_nodeAn`, because it would then fail to compile. A test should pin down the printed kind for each known request name, the raw-name fallback for an unknown one, and a blank tax number when `stnrAG` is missing.